The status enum for asynchronous remote results carries a pile of alias names: Completed, COMPLETED, Failed, FAILED, ERROR, RemoteException and InterruptFinished. Each is just another name for Success or Fail. The CIU and DUC updaters, the device lookup path, the programming view and the tests each pick a different alias for the same outcome. That makes the code read as if there were more states than there are. It also invites someone to later give an alias its own value and quietly break the UI's checks. The goal is to keep only the three real states, Success, Fail and Exception, and have every producer and consumer report and test outcomes by those names, with no change in behaviour.

The CIU updater has several failure paths: device not found, busy, failing to write to the device, a fault message from the device, a customized timeout or unexpected message, and the overall update timeout. Almost all of them set the result state to AsyncRemoteState.RemoteException. The update-timeout path uses InterruptFinished instead. The enum declares both as equal to Fail, so the value the UI receives is already Fail in every case. The DUC updater does the same with InterruptFinished, and the UI compares against Completed and Failed. It all works only because the aliases collapse onto two values. The test EveryFailureNameIsTheStateTheUiTests exists to guard that coincidence.

The trouble is that the meaning sits in the aliases and not in the code that uses them. Someone reading the CIU updater would reasonably think RemoteException and InterruptFinished are separate outcomes that the UI handles differently. They are not. The UI only branches on Success versus Fail, so any future attempt to "fix" an alias into its own value would send those results through neither branch. The plan is to remove the aliases from the enum and name the real member everywhere. The alternative is to keep the aliases and mark them obsolete. That would leave the confusion in place for anyone not looking at compiler warnings, and nothing outside this solution seems to need the old names. Still, that needs a look, because anything serialized as a name rather than a number would be affected.

In this file, every assignment of RemoteException and the single InterruptFinished on the timeout path become AsyncRemoteState.Fail. The numeric value is identical, so the messages, progress resets, IsCompleted flags and timer restarts stay exactly as they are. The updater still moves to the End state afterwards.

One edge case is the enum's Exception member. It is a genuinely different value, and it would be tempting to map RemoteException onto it by name. That would change what the UI sees, and the UI has no branch for it. So Fail is the correct target, not Exception.

Removing the aliases means every reference to them must change in the same step or the build breaks. That covers:
- the DUC updater's InterruptFinished assignments;
- the device-not-found response that used Failed;
- the programming view's Completed and Failed comparisons and its error-path Complete call;
- the event bus test, which uses COMPLETED and Completed.

Other references probably exist elsewhere, and a solution-wide search for each old name is needed before I'm done. Comments near the enum that explained the aliases go too.

For tests, the alias-equality test no longer means anything and should go. The bus test should assert that a Success result round-trips as Success. Beyond that, a test on the CIU path worth having would check that a failure such as device-not-found, or the update timeout, arrives at the listener with state Fail and the expected message. That way the UI's Fail branch is shown to be reached without depending on alias values.